The BingLi fragment file carries many `using` directives for namespaces it probably no longer needs, such as RenneZa.Emr.View.Util, Prism.Interactivity.InteractionRequest and RenneZa.ThirdParty.Api.Model. They clutter the file and obscure its real dependencies. The file should import only the namespaces it actually uses, with behaviour unchanged.

The file opens with a long `using` block. Many entries look stale: RenneZa.Models, RenneZa.Common.WPF and its Converter, RenneZa.Controls.UserControls, the BingCheng and YiJi fragment namespaces, RenneZa.Emr.Models.Template, RenneZa.Common.Http.V2 and RenneZa.ThirdParty.Api.Model. The same cleanup is happening in the HuanZhe and other BingLi files, so this one should match them. Unused imports cost nothing at runtime, but they widen what the file appears to depend on and can make a type name ambiguous. I'll keep System.Net.Http, System.Windows, RenneZa.Common.Util, RenneZa.ThirdParty.Api and the Fragments namespaces, because I believe the body still uses them.

The risk is an extension method or a type found only through a dropped namespace, such as a converter or a model from ThirdParty.Api.Model. An IDE "remove unused usings" pass is safer than pruning by hand. The check is that the project still compiles cleanly with no new ambiguity errors. No behavioural test is needed beyond existing ones still passing.